The print test form only works once. A second print from the same form keeps the page counter from the last run, so it stops after one page and never reaches the point where it checks on the print job. That check also looks the job up under a fixed name rather than the document's own name. The EAN-13 button saves its barcode to the root of drive C, which a normal user can't write to, so the barcode never appears on screen. It should save to a folder the user can write to, as a real bitmap. The drawing pens are also never disposed.

The form keeps a `page` field that the PrintPage handlers read and advance. Both handlers post-increment it in `if (page++ < this.pages)` to decide `HasMorePages`, and the first handler also tests `page == 6` to look up the running job once. Neither `button2_Click` nor `Print(string[,] data)` sets `page` before starting a document. After the first job, `page` sits one past `pages`. On the next job the comparison fails on the first page, so only one page prints and the `page == 6` lookup never runs. I'll set `page = 1` at the start of both entry points. I'm not putting the reset in a BeginPrint handler because these two methods are where each job starts, and a reset there is easy to see.

The job lookup passes the literal "我的打印任务0011" to `UtilPrinter.GetPrintJob`. That only works while the document happens to carry exactly that name. If anyone renames the document, the lookup quietly returns null and the message saying which page the job has reached never shows. The handler already receives the document as `sender`, so I'll cast it to `PrintDocument` and use its `DocumentName`. That way the name used for the lookup is always the name the spooler sees. The cast is fine because this handler is only wired to a `PrintDocument`'s PrintPage event, though I should confirm that wiring.

Both PrintPage handlers create two `Pen` objects inline for every page and never dispose them. Each pen holds a GDI+ handle, and a multi-page job multiplies that. I'll put the red and blue pens in a single `using` statement around the two `DrawLine` calls, and leave the coordinates and the diagonal in the second handler as they are. The same cleanup is going on in the label renderer and the image controller, so this matches the rest of the work.

The EAN-13 button calls `writer.Write(sn)`, then `bitmap.Save("c:\\EAN_13.bmp")`, and only then assigns the picture box. The existing comment already notes that a failed save throws before the image is shown. An ordinary user usually can't write to the root of C, and on a non-Windows run the path is meaningless. So the form shows no barcode at all. I'll save to `Path.Combine(Path.GetTempPath(), "EAN_13.bmp")`. `Path` needs `System.IO`, and I need to check whether the file already imports it.

The one-argument `Save` writes in the image's raw format, not by file extension. For a freshly made bitmap that is probably PNG inside a `.bmp` file. Passing `ImageFormat.Bmp` makes the content match the name. The temp file gets overwritten on each click, which is fine for a test form. The check-digit comment still holds, since `sn` is unchanged.

A test should call `btnEan13_Click` on a `PrintTest1` on the UI thread and assert that `picBarcode1D.Image` is set. It should also assert that the temp file starts with the "BM" signature, after deleting it first so an old file can't pass the check. Checking the page reset means printing twice, once through `button2_Click` and once through `Print`. Both runs should produce the same page count. That needs a printer or a print-to-file target, so it can probably only be checked by hand.